Seb meters return exceptional-day (weekend) entries as six digits: cell, day and month, with no type. The WeekDay parser accepts only the eight-digit ART form, so every Seb entry comes back empty. Writing exceptional days from a template on Seb meters fails because of this. Both forms should parse.

Right now the WeekDay(string) constructor fills its fields only when the input has exactly 8 characters. It reads index, day, month and typy_ as two-digit pairs, then resolves month_s from Utilites.Month. Any other length leaves everything at defaults with null names. A 6-character Seb string therefore gives a blank entry. I will also accept length 6. For that form the first three pairs parse the same way and typy_ is set to 7, which matches what Computing assigns for Seb. I prefer this to padding the string or adding a separate Seb constructor, because the layout is identical up to the type.

Other lengths, and null, still keep the defaults. Non-digit content still goes through the existing try block. The comment needs updating to describe both forms. Tests should check that a 6-digit string gives type 7 with the correct day and month. The Seb template-write test should produce 15 ]W requests, running from cell 01 to cell 15, and end with AnswerWrite set to "записано".